The email sender misbehaves in several ways. After Shutdown, calling Start again never sends anything. A Shutdown that arrives while the sender is waiting to reconnect gets silently undone. With redirect-all turned on, only the first address ends up in the subject, and the other intended addresses are still put on the To list. A message queued at the wrong moment can sit unsent until some later message arrives. Some failed sends also leave their message undisposed. I want reliable stop and restart, correct redirection of every message, and no stranded mail.

In Start, the worker thread is only created when `worker` is null. Shutdown sets `shutdown`, signals `emailsOnQueueEvent` and drops the SMTP client, but it never clears `worker`. Once the old loop exits, the dead thread is still referenced, so a later Start resets the flag and starts nothing, and queued mail just accumulates. I'll also create a new thread when the existing one is no longer alive. That is safer than nulling `worker` in Shutdown, because Shutdown returns before the worker has actually left its loop.

Reconnect runs on the worker thread itself. It sets `shutdown`, sleeps 10000 ms, and then calls Start, which clears `shutdown` so the same loop picks up the requeued message. If a real Shutdown lands inside that sleep, Start quietly reverses it. Both paths write the same `shutdown` field, so it cannot tell the two intents apart. I'll add a separate record that a shutdown was asked for from outside. Shutdown sets it, Start clears it, and Reconnect skips its call to Start while it is set. Start clearing it keeps a deliberate restart working.

For redirect-all, the subject is built from `toAddress`, which is only the current address. The comment says outright that later addresses only go into the To list, so under redirection those addresses would still receive mail. The goal is for the subject to carry the whole intended recipient string and for the message to go once, to `redirectTo` only. So I'll format the subject from `to`, and I'll guard the branch that adds further addresses to `email.To` so it does nothing when redirecting.

The specific catch currently handles SmtpFailedRecipientsException, which is only the multi-recipient failure. A single-recipient failure is an SmtpFailedRecipientException, so it probably falls into the general SmtpException handler. I'll catch the base SmtpFailedRecipientException instead, which covers both. It still derives from SmtpException, so it stays ahead of that handler in the catch order. Neither this branch nor the final catch-all disposes the MailMessage, while the success path does. Both will dispose it, and the catch-all checks for null because the failure may come before the message exists.

Then there is the lost wakeup. After draining the queue, the loop resets the event with no lock. A SendEmail that enqueues and sets the event between the empty check and the Reset loses its signal. That message then waits for the next send. I'll reset only while holding the `emailQueue` lock, and only if the queue is still empty. This assumes SendEmail enqueues under that same lock before setting the event, which I still need to confirm.

Tests should pin each behaviour. Start, Shutdown, Start should send a newly queued message. A Shutdown during the reconnect pause should leave the sender stopped once the pause ends. Redirected mail to several addresses should arrive once at the redirect address, with every intended address in the subject. A tight loop of sends racing the drain should leave nothing stuck on the queue.